The game's tuning numbers are scattered as bare literals across the manager, the result screen and the real-time timer: the stamina cap of 5, the 900-second refill unit, the 100000 point cap, the CPU level cap of 10 and the 30 plays that unlock secret cards. Changing any of them means hunting down every copy, and missing one quietly breaks the refill arithmetic or the life icons. I want each of these limits defined once and shared, with today's gameplay behaviour left exactly as it is.

Right now the manager hard-codes every limit. `SetCpuLevel` clamps at 10. The point adder caps `m_MyPoint` at 100000. The stamina code clamps `m_Vital` to 0..5 and shifts `_timer.TIME` by 900.0f per unit. The first-run path sets `m_Vital` to 5. The load path unlocks `m_SercretFlag` at 30 plays. The offline-recovery routine does all its unit math with 5, 900L and 900. The result screen and `RealTimer` repeat the same 5 and 900 independently, so the three files only agree by coincidence.

The fix is to read these values from the shared constant holder the project already has in `common.Value`. Nothing new needs inventing beyond the entries themselves: `max_vital`, `recovery_second`, `max_point`, `max_cpu_level` and `sercret_game_num`, plus `nano` for the tick-to-second divisor in the timer. I'm not adding per-class constants inside `GameManager`, because then the result screen and the timer would still need their own copies. In `GameManager` I refer to the names unqualified, which only compiles if they are in scope there. I still need to look at how the class reaches `common.Value` and make sure each name resolves to the shared value and not a local duplicate. The odd spelling `sercret_game_num` matches the existing `m_SercretFlag`, so I keep it consistent.

Types need care. The result screen computes `(int)TIME % recovery_second` into an int, so `recovery_second` should probably be an int. With an int, `develop_time / recovery_second` stays integer long division as it was with 900L, and `init_time % recovery_second` stays int. Subtracting it from the float `_timer.TIME` still works. In `RealTimer`, float modulo and subtraction against an int behave the same as with 900.0f. The one place that genuinely needs a float is the tick divisor, since the current code divides by 10000000.0f. `nano` should probably keep that float form so the conversion is unchanged.

Everywhere else the literals have to follow. That covers the life-icon array size and every loop over it in the result screen, the play-count increment guard there, the displayed seconds, and `RealTimer`'s full-stamina check, count ceiling, `GetPushCount` and the count reconstruction. The comments still quote 5, 900, 100000, 10 and 30. They remain accurate for now, but they will go stale if a value is retuned.

A test should pin current behaviour with the default values. Stamina should never exceed 5. Gaining a unit should subtract 900 from the timer and losing one should add 900. A fresh save should start at 5. The comment's example, 2000 seconds away with 150 seconds left in the current unit, should still recover 2 + 1 units. Points should clamp at 100000, CPU level at 10, and the secret flag should turn on at 30 plays. A second check that changes `max_vital` should confirm that the icon count, the timer ceiling and the manager's clamp all move together.